Volume fades in the AudioManager don't behave as expected. A fade meant to take time_From_To seconds finishes far faster: with finalVolume 1 and time_From_To 4 it ends in about one second, not four. Also, after a fade to zero stops a sound, the sound stays silent the next time it plays. Fades should last the requested time, and a faded-out sound should play again at its normal volume.

In the fade coroutine, sec is computed as finalVolume / time_From_To. It serves as the per-step volume change, and it is also the WaitForSeconds delay between steps. Using it as the delay shrinks the wait along with the step, so with finalVolume 1 and time_From_To 4 the fade takes about a second. I'll keep sec as the step size and change the wait to a fixed 1 second. Each second then moves the volume by finalVolume / time_From_To, which totals about time_From_To seconds. I'll correct the comment so it no longer describes the old timing. Small fractional durations now stretch to whole seconds of steps, but the loop should still converge.

When finalVolume is 0, the coroutine calls sound.source.Stop() but leaves source.volume at zero. Any later playback is then silent. Right after stopping, I'll set source.volume back to sound.volume. Tests should check that a fade lasts about time_From_To seconds, and that a sound faded to zero plays at sound.volume when played again.